Several test classes repeat the same boot, start-level, tap-target and wait sequence just to reach a level's result screen. The skin unlock popup test is one of them. Winning a given level should be a single shared step, so the tests stay short and consistent.

The skin popup test boots the game and only then writes `_FirstPlay_` and `LevelIndex` 4 into PlayerPrefs. It waits five seconds, taps `Btn_StartGame`, waits 1.5 s, taps `Target` and waits two seconds. Only after that does it assert that `SkinUnlock` is on top. The shop, room, services and ads tests carry near-identical copies of this sequence. The room test's copy differs: it writes its prefs onto a fresh save before booting. The ordering between these copies has drifted, and that is probably fragile.

I'll route the test through the shared `Game` helper for winning a level. That helper layers a later launch, then starting a level, then tapping to win, and it sets the saved values before boot. I'm not keeping a local helper in this class, because that would bring the duplication back. The test itself should still pin down that `SkinUnlock` is the top window after winning level index 4, and that the dialog text is unchanged. That confirms the earlier pref write gives the same result.